VideoSequence reaches the app manager through the long generic form `Singleton<AppManager>.Instance` everywhere it needs it. That covers the ready checks in `Start`, `Update` and `_Play`, the video URL and log strings, and the chapter/section count that decides whether there is a next video. The long form makes the already long URL lines hard to read, and it differs from the plain `AppManager.Instance` style used elsewhere. I want this file to use that shorter form consistently. Playback, the ready gating, the URLs and the end-of-lesson detection must behave exactly as they do now.

Right now every place in VideoSequence that needs the app state goes through `Singleton<AppManager>.Instance`. `Start` spins on `isReady`, yielding `WaitForEndOfFrame` until it is set. `Update` and `_Play` return early while it is false. The two URL builders use it twice each, to make a path of the form streaming assets, the source number, then `number_index.mp4`. The log lines use it too, and so does the loop that sums `videos.Length` over every chapter and section to decide whether `currentIndex` is the last video. Nothing is broken. The problem is noise: the generic prefix turns each URL line into a wall of text and hides the one part that differs between the looping intro (index 1) and the sequenced video (`currentIndex`).

I plan to write `AppManager.Instance` at each of these sites and change nothing else. This only compiles to the same thing if `AppManager` gets an `Instance` member from `Singleton<AppManager>`, probably by inheriting from it. A static member inherited that way resolves through the derived type name. I still need to open `AppManager` and confirm that, and also check that it doesn't declare its own `Instance` that would shadow the base one with different lazy-creation behaviour. If it does, the two forms are not equivalent and I have to look harder.

The repetition also suggests a bigger change: caching the manager, or `Source`, in a field set once in `Start`. I'm holding back on that. `Update` and `_Play` check `isReady` before touching the manager's state, and `_Play` could in principle run before `Start` has finished waiting. A cached field could then be null or out of date. If `Source` is ever swapped at runtime, a cached copy would point at old chapters and the old number. A live lookup on every access keeps today's semantics exactly. Even though `Update` runs these every frame, the cost doesn't matter. So this stays a purely textual cleanup.

For verification, the build passing is the main signal, since a bad resolution fails to compile. After that, the behaviour should match current behaviour. The looping URL should still end in `_1.mp4` under the source-number folder. `_Play` should still return early, after logging the streaming assets path, before the manager is ready. `Start` should still wait for readiness before it gathers cameras and the default texture. The count check should still report no next video once `currentIndex` reaches the total across all sections. A quick play-mode run that steps through a short lesson to its end would cover all of these.